In Rotate, two local variables have names that say nothing about their purpose. One is `neww`, the temporary pivot object created when nothing is carried. The other is `hheeyy`, the flat offset from the carpet to each key. They make the rotation and key-collection logic hard to follow. They should get descriptive names with no change in behaviour. This is part of a wider naming cleanup across the game's scripts.

When `iKoli` is 0, the code creates a fresh GameObject at `side`'s position and rotation. It gives that object an x scale of 2.35 so it can later be recognised and destroyed, and parents this transform under it. The object is just a pivot, so `pivot` describes it. In the key loop, `hheeyy` is the vector from `farsh` to `keys[i]` with y zeroed. A key is collected when that vector's magnitude is under 1 and the key has no parent yet. `toKey` reads naturally there and matches the `toGoal` name I'm using elsewhere.

Both variables are locals inside a single block, so renaming them cannot affect anything outside it. I'll rename every use within its scope and leave all logic exactly as it is, including the 2.35 scale marker, the `q *= -1` flip, the y-zeroing, the `< 1f` threshold and the parent check. I won't touch tags or object names such as "Rottt" or "Goal", because other code probably finds objects by those strings. Because behaviour is unchanged, a check only needs to confirm the file still compiles and that rotation and key pickup act as before.